On the big-screen parameter form, an expiry such as 270105 typed key by key on the terminal keypad may lose its zeros, because a '0' coming from the box seems to be taken as an undo. The tests cannot catch this: they set the box text directly and never go through the key handling. Tests need a way to type into a box key by key, as the keypad does, so that zeros kept and the expiry booked can be checked.

Right now Stiskni calls the control's protected OnKeyPress through reflection with a fresh KeyPressEventArgs and returns nothing. The caller cannot tell whether a handler took the key. Calling OnKeyPress this way also never puts the character into a TextBox. The existing text helper sets Text directly, so the form's KeyPress handler, where the zero problem probably sits, is never reached. I keep the reflection approach rather than a real keyboard send, which would need focus and a message loop on the test's UI thread. Stiskni will return e.Handled, and a new helper focuses the box, presses each character, and appends it to Text only when no handler took it. That matches what the keypad does.

After the characters the helper presses Enter once. The Enter is never appended, even when nothing handles it, and the focus and key presses run inside Proved on the form's thread. The form handler also has to change: its early return moves out of the Enter check, so other keys in that branch no longer fall through to SetKey. That needs a check against the undo path. The test should type 270105 into txtSerCislo, book one package, and confirm the stock row reads "10 270105".